The FrontPage interop declarations don't compile. `LocatePage` and related members refer to interface and enum types that are never declared. The project needs to build again so these embedded COM declarations can be used, without pretending they already match a real FrontPage installation.

Right now `LocatePage` returns a `PageWindowEx` and takes an `FpPageViewMode` that defaults to `fpPageViewDefault`, but nothing declares either type. `_IBaseFPObj` and `WebWindowEx` are probably referenced from other members too. That is what breaks the build. The declarations follow the embedded interop pattern, `[TypeIdentifier, ComImport]` plus a `Guid`, so I'm adding the missing types in that same form. They are empty interfaces because type-equivalent embedded types only need the members actually called. The enum gets only the one value the default argument uses. `PageWindowEx` derives from `PageWindow`, and I still need to confirm that `PageWindow` is declared somewhere in the project.

The hard part is the GUIDs. The ones I'm using for `_IBaseFPObj`, `PageWindowEx` and `WebWindowEx` are not FrontPage's. Type equivalence and `QueryInterface` depend on the GUID being right, so calls against a real FrontPage would fail. I'm marking this plainly in a doc comment rather than leaving it as a silent trap.

The Word declarations need the same fix for `Application` and `Document`. Those use the standard Office GUIDs.

A test should confirm that the assembly builds and that `LocatePage` resolves with its default view mode. Calling a real FrontPage has to wait until the real GUIDs are in place.